In the device settings form, leaving the device name blank while changing the IP address, mask or gateway silently drops the whole apply: nothing is sent. A blank name should just skip the rename, and a changed address should still be applied.

Right now the apply handler computes `flag` by comparing `_oldIp`, `_oldMask` and `_oldGateway` with the text boxes. Then, when a current device exists, it returns outright if `_dNameBox.Text` trims to empty. That early return sits in front of the rest of the method, so the address-change path that `flag` is meant to drive never runs. A user who clears the name field and edits only the network settings gets no result and no error.

I'd rather not restructure the method or add a separate address-only path. The fix is to fold the blank-name test into the guard around `Protocal.ModifyDevName`. A blank or whitespace-only name then skips the rename, the Apply-disable step and its 2000 ms timer. Control still falls through to the address handling.

A null `CurrentDevice` behaves as before. A test should check two things with a blank name and a changed IP. No rename is sent, and the address change still goes out. It should also probably check that Apply is not left disabled waiting for an alias reply that never comes.